The "all levels" achievement is tied to a hard-coded count of 48 levels rather than to the game's actual level count. If levels are added or removed, the achievement unlocks at the wrong point or never does. It should always match the real total.

Right now the achievements table registers ACHIEVEMENT_ID_FIRST_LEVEL at 1 and ACHIEVEMENT_ID_ALL_LEVELS at a literal 48 under key 1, the levels-completed category. The save code sizes levelsData from totalLevels, and arenaData from TOTAL_ARENAS, instead of literals. That makes LoadSave.totalLevels the single source of truth. Keeping 48 here means two places have to be edited in step, and they will drift as soon as the level list changes.

I'll register the all-levels achievement against LoadSave.totalLevels directly. I won't derive the count from levelsData.Length. Asking the field says what I mean, and it doesn't depend on the array already being allocated. One thing to check is static initialization order: totalLevels needs a value before this initializer runs. A constant or a simple static field is fine for that. I should also check that the completed-levels count compared against this key is 1-based, so that finishing the last level yields exactly totalLevels. A test should confirm that completing every level triggers the achievement and that completing one fewer does not.